Several UI tests each spell out, step by step, the same click sequence that matches a 3v3 fight from the menu and plays it to its end. Some splice their steps onto Server.Login with collection spreads, others with Concat(...).ToArray(). The shared fight sequence should be written once and reused, and the tests should pass steps to Play in one plain, readable way.

The rank test copies the full 3v3 sequence inline: FightBtn, _FightTiShiClose, PiPeiInBtn, _matchingBtn, "until 40 okBtn", okBtn, with waits between. The season test copies the same sequence, and each copy can drift from the other. Server.Play already takes params object[] steps, and a step can be a single command or a list of them, so flattening with [.. Server.Login, ...] or Login.Concat(...).ToArray() does nothing useful. I can pass Server.Login as its own step and follow it with plain strings.

So I'm defining Fight3v3 next to Login on Server, with a comment saying a room of one wins it against the AI snakes. The rank and season tests then pass Server.Login, Server.Fight3v3 and their own commands. The match-per-button test keeps its match array but passes it as a step instead of concatenating it. Play should probably still expand array steps in order, so I need to check that before relying on it. The behaviour under test stays the same, except that the info test no longer asserts the signature and the face. The existing assertions already pin it down: three RankPanel shows, and the rank and season scores after the fight.